On a new FirstTrialEng record the certificate date is prefilled with today's date. It appears wrong or garbled on machines whose regional settings don't write dates as two-digit day, two-digit month and four-digit year. Today's date should land correctly in the masked date box whatever the machine's culture.

When a new record is set up, this form fills txtCertiNo and IdTextBox from GetMaxId. It then sets txtCertiDate.Text from DateTime.Now.ToString() and proposes txtExamYear as "MARCH " plus the academic year. The parameterless ToString follows the current culture and appends the time. The box is masked 00/00/0000 according to comments on the same field in related forms, and it just drops characters into its digit positions. So a single-digit month, a year-first pattern or the time portion can shift or corrupt what ends up there.

I'll format the value explicitly as "ddMMyyyy" with InvariantCulture. That gives exactly eight digits, one per mask slot, and the mask supplies the slashes. Passing a culture-specific short date would still include separators and vary by machine. The same default-date assignment recurs in the other certificate, leaving-certificate and receipt-search forms, so those get the same treatment. A test should set an unusual culture, such as US or a year-first one, and check that the box reads today as dd/MM/yyyy.